The example driver reads commands from standard input, but it never starts the game. There is no login and no player data, and no command opens a dialog with its content. So windows that need a dragon, a dragon skill or server-timed data cannot be tried from the console. Objects can also only be built bare, and components whose fields expect child objects are left with nothing wired.

The driver should start the game the way the first scene does and wait until login is done. It should then be able to open any dialog and content with data given on the command line, including times relative to the server clock. It should also be able to build an object as a prefab placeholder whose fields are filled with children.

Right now the entry point sets the invariant culture and UTF-8 output. It touches `typeof(UITools)` so the type gets loaded, then goes straight into the command loop. Nothing creates `MainGame`, so no proxies are seeded and there is no logged-in account. The `new` command makes an empty `GameObject`, parents it under the object its path leads to, and adds each named component. That works for plain components. It cannot produce the child structure a prefab normally supplies, and there is no command that goes through `GKFrameManager.Instance.Show`, which is how real dialogs open.

To open real windows I first need real game state. I'll create a `MainGame` object, as the first scene holds it, and let `Engine.RunUntil` drive frames until `AccountProxy.UserID` is non-zero, with 5 as the bound. That replaces the bare type touch, since starting the game loads what is needed anyway. What `RunUntil` does when the bound is reached without a login still needs a look. If it just returns, later commands would fail in less obvious ways.

The new `open` command takes a dialog, a content id and data, and passes them to `GKFrameManager.Instance.Show`. The line is split into at most four words, so the data is the whole rest of the line and can hold JSON with spaces. For data I want three forms. `dragon:<type>` finds the player's dragon in `DragonProxy.Instance.dragons` by `DragonType`. `skill:<type>:<skill_id>` returns a dictionary holding that dragon and the matching entry of its `SkillList`, looked up by `gds.DRAGON_SKILL_ID`. Anything else is JSON. In it, `now+N` is rewritten to `Settings.ServerTime` plus N, so countdown windows get sensible times. The JSON is then deserialized to a type looked up by content id. For now that table only maps `build_fog_tower_list` to a list of `MapViewPoint`, and other JSON contents need an entry added. I'd rather keep a small explicit map than guess types from the window code.

There are edge cases to note. JSON contains colons, so splitting on `:` gives a first part that is not `dragon` or `skill`, and the code falls through to JSON handling. The dragon lookup on the second part just finds nothing. An unknown dragon type yields null for `dragon:`. For `skill:` it would throw when it reaches `SkillList`, which is acceptable for a driver but worth knowing. A content id missing from the type table throws a key error.

The `prefab` command shares the parenting logic with `new`. Instead of an empty object, it instantiates what `Prefabs.Load` builds from a JSON description listing the components, under the name "prefab". In that form the fields are filled with children. Because the placeholder already carries the components, I add them by hand only for `new`. The name is now set after creation, so both paths name the object from the last path segment. The header comment has to describe `open`, `prefab` and the startup.

A test should check several things. After startup the user id is set. `open` with `dragon:` and `skill:` passes the right objects to the content. A JSON `now+N` arrives as server time plus N. `prefab` yields an object under the given parent with the named components and their fields wired to children.